The sign-in dialog has three problems. It can crash when it closes without a sub-frame. After a network error while parsing the login response, its fields stay disabled, so the user cannot retry. A step that reads the stored password runs too late. Sign-in should recover cleanly from these paths.

Three separate faults show up in the sign-in dialog. When no next job is pending, the close path calls KiesSubFrame.Close() unconditionally. If the dialog was never hosted in a sub-frame, that reference is probably null and the call throws, so I'll only close it when it exists. In the catch block for a failed parse of the login.as response, the code logs and shows the NetworkError message box, and the loading animation is hidden after the block. It never re-enables the inputs, so the user is stuck. Calling EnableAllFields() there matches what the normal failure paths presumably do.

The third fault is in the loop that reads _manager.UserPassword into encPW through Dispatcher.BeginInvoke. That call is asynchronous, so the background code likely goes on and uses encPW before the UI thread has set it. Switching to Dispatcher.Invoke blocks until the value is set. I still need to check that the UI thread is never waiting on this worker at that moment, or it will deadlock. Tests should cover closing without a sub-frame, the fields being enabled after a parse exception, and encPW being set before it is used.